The kitchen-print helper that groups a check's menu and sub-menu items into per-item orders no longer builds cleanly now that the API has its own `Order` model. The kitchen ticket grouping must keep using the kitchen-memo order type so tickets still print correctly.

`CreateOrderListByPrint` takes a `ref List<Order>` and, once it finds the parent with a code equal to `pItemCode`, builds `new Order(menu)`, adds it to the list and clears `menuItemList`. There are now two classes called `Order`. `Models.Order` is the API order, with `OrderType`, `TableCode` and customer fields. The kitchen one is `Order`, nested inside `OrderList` in `Models.KitchenMemo`, and its constructor takes a `MenuItem`. Depending on which usings this file has, the bare name probably binds to the API class or is ambiguous. Either way, the constructor taking the menu item does not fit.

I'll qualify both the parameter type and the construction as `OrderList.Order`. That is narrower than renaming either class, which would touch every API caller. It also reads more clearly than a using alias. Callers that pass their list by `ref` must declare `List<OrderList.Order>`, so I still need to check each call site. A test should feed a parent followed by its sub-items and then check three things: exactly one `OrderList.Order` is added, its `GetMenuItem` is that parent, and `menuItemList` ends up empty.